Cancelling a revision should remove the chapters that revision added and clear the revision mark on every chapter that remains. The cancel handler no longer matches the chapter tree query's result shape, so it cannot be built or used as it stands. It needs to work against the current result.

The handler asks for the project's chapter tree through Query.GetChapterTree. It collects the ids of the chapters the revision added from PostnrChapter and keeps every tree chapter whose id is not in that list. It then clears the revision mark on each chapter it kept. It reads the chapters from result.Chapters, but the tree result now exposes them through Nodes, probably a dictionary keyed by id. So I take Nodes.Values and filter that against deleteChapterIds. I could add a Chapters property back onto the result, but that would give the tree two views of the same data just to suit one caller.

Dictionary values have no reliable order. The filter and the per-chapter loop probably do not depend on order, but I still need to check that the loop body never assumes parents come before children. Other parts are being brought into the build alongside this. TenderBudget gains the revision number fields. The test host can now run on an in-memory SQLite database for handlers that do bulk updates and deletes.

A test should cancel a revision and check that the chapters it added are gone. It should also check that chapters which were already there keep existing with no revision mark.